Some local names in the Hotfix UI code say nothing about what they hold. ShowParentGuide takes a parameter called `flag`. The controller for the prepare-lesson tip on each lesson item is called `stateCtrl2`. The unlock-date hint uses a throwaway `str` variable. Similar vague names such as `flag`, `obj` and `num` appear elsewhere in the module. Anyone reading the lesson list code has to trace each name back to learn what it means. The names should describe their purpose, and behaviour must stay exactly as it is.

ShowParentGuide takes a bool `flag`. It selects the "true" or "false" page on `_parentGuideCtl`, and it plays `_parentGuideTransition` with (-1, 0.5f) only when the bool is true, so the bool really means "show". When the lesson list renders the prepare-lesson tip, it pulls the "state" controller off `item_prepareLessonTip` into `stateCtrl2`. It then picks one of "notlearned", "learning", "finishlocked" or "finishunlocked" based on `cardStatus`, `finishTime` and `unitData.locked`. The "2" suggests a second controller, but it only hides which state the controller covers. In the unlock hint, `str` holds the formatted begin time for one use only.

I rename `flag` to `show` and `stateCtrl2` to `prepareTipStateCtrl`. I inline the formatted time directly into `Facade.ShowHint`. I keep the rest as it is: the if/else-if chain, the page strings, the `(string)` cast on `"UnlockDateTip1".Str()`, and the `bShowPrepareLessonTip` variable. Rewriting the status chain as a switch or changing the casing of existing names would add risk for no gain. Because the uses sit inside one method, I rename every use there. This is hotfix code, so probably nothing reflects over these local names, but the callers of ShowParentGuide pass the bool by position, and that still needs a quick look for any named-argument call using `flag`. The same kind of cleanup goes into the sibling files (`belongs`, `item`, `choice`) so the module reads the same way throughout.

Behaviour must stay identical. A check should confirm that the parent guide opens and closes with the transition as before. Each card status should still select the same tip page. Tapping a locked unit with a positive `beginTime` should still show the same formatted date hint.